Several scripts carry redundant conversions: casting what Instantiate already returns as a GameObject, asking a GameObject for its own gameObject, calling ToString on a string, and multiplying or casting numbers for no effect. They add noise and analyzer warnings. Clean them up without changing behaviour.

In ItemSelectionManager, Items is indexed and the result is asked for .gameObject, then treated as a GameObject. That would also make sense if the elements were Components, so the property returns the same object only if they are already GameObjects. The loop that hides every item also copies each one into a local oddly named damageStage just to call SetActive(false). InstantiateItem passes a GameObject prefab to Instantiate, which then returns a GameObject, so the trailing "as GameObject" does nothing. The other scripts have the same pattern: the Instantiate casts, Replace(...).ToString(), float casts on Screen.width and Screen.height passed to Rect, and multiplications by 1.0f.

I drop the no-op member access and casts in place rather than restructuring anything, so behaviour stays the same. One small edge: if an entry of Items has been destroyed, reading .gameObject on it probably throws, whereas using the element directly lets the existing "if (currentSelectedItem)" check handle it. That check is worth a quick look. I still need to confirm Items' element type. Tests should show that selection display, hiding all items and instantiation work as before.